When a script or cmdlet action has a password parameter, the saved settings file holds the password's text as plain, readable text next to the other parameter values. Anyone who opens the file can read it. Password parameter values should be stored so that they cannot be read from the file, and only the same Windows user can read them back. Everything else about saving and loading parameters should stay as it is. Settings files written before this change, whose passwords are stored as plain text, must still load correctly.

Today the settings manager writes a script value as a Script or Command element followed by one Parameter element per parameter. Each Parameter element carries Name, Type and Prompted attributes, and its inner text is `parameter.ValueToString(false)`. On load, the parameter is rebuilt from that inner text and the Type attribute. For a `SecureString` parameter, that text form is the password itself, or `s_EmptyPassword` when the password is empty. So the password lands in the XML unchanged.

When writing, I will detect a password by `parameter.SysType == typeof(SecureString)`. Its text goes through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser`, encoded as UTF-8 bytes and stored as Base64 so the element text stays valid XML. I'll mark the element with a `Protected` attribute. On read, I can't simply unprotect every text whose Type names a password type, because existing files hold plain text and would fail to decode. The attribute tells the two cases apart. Those old files have no such attribute, and I expect `GetAttribute<bool>` to yield false when the attribute is missing, though that still needs a look. Writing the attribute as false on every other parameter keeps the format uniform. Because only the inner text changes, the rest of the text round trip through `SetValue` is untouched. `ValueToString(false)` should never return null for a password, since an empty password becomes `s_EmptyPassword`, but I'll confirm that, because `Encoding.UTF8.GetBytes` rejects null.

The `System.Security.Cryptography` reference has to be available to this project. The class remarks here, and the remarks on `MonadCommandParameter` that describe the stored text form, should both say that a password is protected for the user.

The existing round-trip test only serializes in memory, so it never looks at the file. It should instead add the node under the action part, save, and assert that the password text (`p'w`) does not appear anywhere in the file. Then it should load a fresh manager from the same file and find the node by ID. Finally it should check that the text forms and the `SysType`s match the originals, including the empty `SecureString`.